The toolbox controls installer crashes when its version setting holds a number too large for an int; it should just be ignored. Loading a broken or invalid assembly, or passing a bad argument while loading, also ends in an unhandled exception and should be skipped quietly.

The version lookup reads a string from the app settings under SETTING_CONTROLSTOSKIP and passes it to int.Parse. Only FormatException is caught, so a value out of int range throws OverflowException and escapes. The existing comment already says as much. Adding a second empty catch for OverflowException leaves m_version at its earlier value, the same as the FormatException case, and m_bVersionInited is still set afterwards. I prefer this over switching to int.TryParse because it keeps the current structure. The outdated comment goes away.

The helper above it already catches some failure and returns null. Loading a non-.NET or corrupt file raises BadImageFormatException, and a malformed path or name likely raises ArgumentException. Both should return null the same way. Callers probably already handle null, but that needs a look. Tests should cover an oversized setting value, a non-assembly file and an invalid path.